When the UI culture is not invariant, the PageUserException for failing to remove selected blocks and connections gets an InvariantMessage that is actually in the user's language. It should carry the invariant-culture text, so logs and diagnostics stay readable and consistent no matter the locale.

The factory builds a PageUserException whose localized message comes from UserExceptions.Page.FailedToRemoveSelectedBlocksAndConnections. When UserExceptions.Page.Culture is not the invariant UI culture, it fills InvariantMessage. To do that it calls ResourceManager.GetString with only the resource key. That single-argument overload resolves against the current UI culture, so the "invariant" message ends up in the same localized text the guard was meant to avoid. The fix is to pass CultureInfo.InvariantCulture explicitly so the neutral resource is returned.

Using the resource class's Culture property is not an option, because that is the non-invariant culture the condition just checked for. The null-forgiving operator stays, since the neutral resource should exist. The same single-argument pattern is probably repeated in other factory methods of this partial class or its siblings and still needs a look. A test should set a non-invariant UI culture that has a satellite resource and check that InvariantMessage equals the neutral-resource string, not the localized Message.